The room registration sheet no longer compiles against the shared building definitions. The view-item, view-type, component, season, sort and other enums it uses are now reached through `Belnedex.CommonEntity.Building` as a type, and their members carry Japanese names instead of English ones. The sheet should build again against these definitions and keep behaving as before. That covers which columns each view shows, which cells lock, which rooms the bulk height changes offer, and the summer/winter draft display. Until then the room registration screen, and everything that ships with it, is blocked.

The sheet imports `Belnedex.CommonEntity.Building` as a namespace. It refers to enum members by English names throughout: `RoomRegistViewItemType.All`, `ViewType.RoomBook`, `ComponentTypes.Ceiling`, `SeasonType.Summer`, `SortType.System` and others. Those members no longer exist under those names. `Building` is now a type holding the enums, so the plain namespace import breaks as well. Other files that change alongside this one switch to `using static Belnedex.CommonEntity.Building;`, and I'll do the same here so the enum type names still resolve without qualification. That is less churn than prefixing every reference with `Building.`.

The bulk of the work is renaming members. The `ViewItems` dictionary maps each `RoomRegistViewItemType` to an inclusive column range. The ranges themselves (4–95, 4–9, 10–54, 11–19 and so on down to 95–95) stay exactly as they are; only the keys move to the Japanese members, such as すべて表示, 寸法_室数, 室内条件 and the 計算条件_ and 系統_備考 groups. The `RoomSheet` branch looks up `ViewItems[...]` directly. So if any enum member ends up without a key, switching to that view throws `KeyNotFoundException`. I need to make sure every member still has an entry. The defaults of both dependency properties also have to move: item type becomes すべて表示 and view type becomes ページ表示. The same goes for the `IsKeepRowSelection` lambda and the two cases of the view-type switch.

The cell-locking rules need the most care, because the new names are not translations of the old ones word for word. The airflow cell compares against `SashDraftCalcType`, which becomes 計算する. The ceiling temperature coefficient compares against `CeilingTempCorrectionConditionType`, which becomes 補正値直接入力. Blind solar gain checks `BlindOpenType` for 日射熱取得量により開閉. For each of these I have to open the enum definition and confirm that the chosen member means the same thing as before. The same check applies to the `ComponentTypes` filters in the floor-height and ceiling-height bulk changes. The progress file maps `Ceiling` to 単体天井 and `Roof` to 屋根, so I need to compare what I pick here against those choices before settling. That applies in particular to the members replacing `Ceiling`, `Wall` and `Roof` in the height filters. `HeightChangeType`, `SortType` and `SeasonType` look straightforward: 階高, 天井高, 登録順, 夏期 and 冬期.

Several comments still name old members, among them Count, MustUnused, 浄化 and RoomBook. They will read as stale after this. Updating them to the new names is worthwhile, though it doesn't affect the build.

A few imports look unused now: `Belnedex.CommonEntity.Aspose`, `Model.Services`, `Report.SpaceHeatLoad` and `Model.Result`. I'll drop them. That probably also avoids name clashes once the `Building` members come in through the static import. In the progress file, `Room` had to be qualified as `Model.Entity.Room` for the same kind of reason, so I'll watch for similar ambiguity here. The new `RoomDc` file also relies on the static import, so it and this sheet must agree. Other consumers of these enums beyond the files I'm touching still need a look.

A test should pin down a few things. Every `RoomRegistViewItemType` value needs a `ViewItems` entry with the same ranges as before. The default view must be ページ表示 with all items shown. `IsReadOnlyCell` must return the same answers for the draft airflow, ceiling coefficient and blind solar gain cells under each enum value. The bulk height changes must collect the same rooms as before for a given set of structures. The draft cell should still read "夏期=… 冬期=…", built from the summer and winter volumes.